This UI panel class reads clumsily in a few places, and that makes it harder to maintain than it should be. The open and close paths hand their completion callbacks to the task helper wrapped in explicit `new Action(...)` calls. The loop that wires click handlers onto visible child buttons uses a variable called `@object` and a double-negated null test. I'd like this tidied into ordinary idiomatic C# so it is easier to read and review. Behaviour must stay exactly the same: callbacks still fire on completion, and buttons still get the same listeners and message components.

The opening path that concatenates each tweener's `PlayForwardTask()`, `DoOpen`, and the closing path all pass their completion handlers to `UniTaskEx.CallWithoutBoxing` as `new Action(this.OnCompleteOpenning)` or `new Action(this.OnCompleteClosing)`. C# converts a method group to the delegate parameter type implicitly, so passing `this.OnCompleteOpenning` directly compiles to the same delegate creation. That holds as long as the parameter is an `Action` and the call has no overload ambiguity. The explicit wrapper adds only noise. I'll keep the call itself and drop the wrapper rather than switch to a lambda, because a lambda would add an extra closure layer for no reason.

In the loop over `visiableChildren`, the local is named `@object`. That works, but it is an unclear way to dodge a keyword and says nothing about what the value is. I'll rename it to `child` at every use: the `GetComponent<UIButton>()` lookup, `UIEventListener.Get`, and the `GetComponent`/`AddComponent<UIButtonMessage>()` pair. The guard `!(button == null)` becomes `button != null`. Unity's overloaded equality operator gives the same result either way, destroyed objects included. I'm not renaming `openningTask`, `visiableChildren` or `OnCompleteOpenning`, even though they are misspelled. Other code probably refers to them, so renaming would reach past this file.

Nothing else needs to change. I should still compile to confirm `CallWithoutBoxing` has no overloads that the bare method group makes ambiguous. A test, or a quick manual check, should confirm three things: opening and closing still call their completion handlers once the tasks finish; clicking a visible child button with `onClick` set still invokes the callback; and children without a `UIButton` are still skipped.